Every integration test that launches a built program works out its dll path by hand, each repeating the same Debug/Release guess from the test's own base directory. StartHost adds to this by joining a root with a half-relative path. The test helpers should give one shared way to find a program's built dll in the tests' configuration, so paths stay consistent and the guessing lives in one place.

Right now TestPrograms.StartHost takes a root and a relativeDll and joins them itself. Its callers build that relative part from a private Configuration property. DriverHandlerProgram and S2SAdapterServiceProgram each have their own copy of that property, and MosquittoAdminProgram, DiscoveryAdapterRun and CertificateManagerTests each inline the same expression: check AppContext.BaseDirectory for "/bin/Release/", then pick "Release" or "Debug". The path shape root/folder/bin/config/net10.0/dll also repeats everywhere. I'll add a single BuiltDll(root, folder, dll) to TestPrograms that returns the full path. StartHost will then take a finished dll path and drop its root parameter, so callers never split a path into root and relative parts again.

Every caller has to change with it. Both StartHost wrappers need the new signature, the Configuration properties go away, and the inline computations become BuiltDll calls. DiscoveryAdapterRun calls TestPrograms.BuiltDll by its qualified name; the others probably use a static import. The error message from StartHost will now show the full dll path, which is more useful. The configuration check stays exactly as it is, so detection behaves the same, including falling back to Debug when the base directory has no "/bin/Release/". The existing integration tests starting their hosts and programs are enough to show the paths still resolve.